The comment on the `default` branch of the schema-version switch says that unknown version strings end up there. They never do: they fail earlier and are reported with a wrapped message. The comment should describe the real error paths so maintainers don't misread how errors are handled.

The constructor switches on the `versaoSchema` enum to create the document objects for each layout. Its `default` branch throws an `ExceptionSW` with `MENSAGEM_ERRO_VERSAO_SCHEMA_INVALIDA`, and the first catch passes that exception on unwrapped. The comment there says an unknown or unsupported version string lands in `default`. As I read it, the string is converted through `getVersaoSchema` before the switch, and that conversion probably throws for an unknown value. The second catch then wraps it in the "Ocorreu um erro ao deserializar o documento" message. The tests expect exactly that text for `versaoPL_009z`. So `default` is reached only by an enum member that has no case.

I am only rewording the comment. The code path, the message and the catch order stay exactly as they are. The comment should say both things: which inputs really reach `default`, and that the string failure is wrapped by the second catch. The tests should pin down two points. Every enum value must build its documents without hitting `default`. An unknown string must surface with the wrapped message.